Two report queries in this file fail or misbehave when the caller leaves out the date range. The summary report and the later report only bind @beginDate and @endDate when both keys are sent, so a request without dates has no values for them. The summary report also cuts date text at 18 characters, so a longer date string from the token is truncated. Requests without both dates should return results across all dates, and date text should reach SQL Server whole, as the sibling reports now do.

Both methods add the date parameters only inside the branch where conditions contains both beginDate and endDate. The summary report binds them as NVarChar text from the token's ToString with Size = 18. The later report binds them as DateTime from ToObject<DateTime>(). Neither has a fallback. The SQL built for these reports probably refers to @beginDate and @endDate through the formatted {0} {1} {2} clauses or the base text, so a missing key leaves them unbound, and the command probably fails. I'll confirm that against the query text. The Size = 18 cap is a separate fault: a token that prints as an ISO string with a "T" and fractional seconds runs past 18 characters and gets cut.

The sibling reports already fall back to the text bounds "17530101 00:00:00" and "99991231 23:59:59" and now drop the size, so I'll bring the summary report in line with them. Each method keeps its current binding type. The NVarChar one gets those same strings, which the sibling comment describes as converting under any language setting. The DateTime one gets SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value, the widest range a datetime column holds. I need System.Data.SqlTypes for that. Changing one report's type to match the other would change how supplied dates convert, which is not in scope.

The text end bound stops at 23:59:59, while SqlDateTime.MaxValue carries milliseconds, so in theory the two reports differ in the last fraction of a second of 9999-12-31. That is harmless. If only one of the two keys is sent, both bounds fall back and the single date is ignored. That matches the existing condition and the siblings, but it is worth stating in the comment so nobody expects half-open ranges.

Tests should call both methods with no date keys and check that @beginDate and @endDate are present with the fallback values and types. The same should hold with only beginDate. A date string longer than 18 characters should reach the parameter unchanged, with no Size set. When both keys are supplied, the existing values should come through as before.